The update-check tests open the update window on whatever thread the test runs on. The rest of the program's windows live on one shared UI thread. The update window should open on that same thread, so these tests behave the way the real program does.

Right now RunCheck does everything on the test thread. It deletes any leftover update state file, does the login-style setup, calls ScheduleCheck and pumps the form's messages until the updater answers. The program's other windows live on a single UI thread, probably the one the test helper in tests/Jobs/UiThread.cs runs. An update window created on a separate thread doesn't join them, and cross-thread window work like that tends to be flaky.

I'll keep the body unchanged and rename it CheckOnUiThread. RunCheck then becomes a thin wrapper that hands that body to Dranerel.Tests.Jobs.UiThread.Run and blocks on the result with GetAwaiter().GetResult(). That way the callers keep their signature and get the same tuple of event types and window texts. Blocking is acceptable because the test thread isn't the UI thread, so it shouldn't deadlock. Still, I should check that UiThread.Run passes exceptions through, so that failed assertions inside the check still surface.